The Hik playback export code uses terse local names. In DownloadHikPlaybackAsync the list of playback materials is called `lst`, and in the export routine the user-chosen save path is called `fpath`. Next to `sourceFile`, these names make it hard to tell which file is the download and which is the conversion target. Rename these locals so the download-then-convert flow reads clearly. Behaviour must stay exactly the same.

In DownloadHikPlaybackAsync, the code builds a one-element list of VideoBackPlayMaterial in `lst`. It passes that list to Autofac as the "videoBackPlayMaterials" NamedParameter when resolving CircularProgressBarViewModel, along with the temp folder and needLoginOut false. It then shows the dialog and returns the temp path. In the export routine, `fpath` holds the result of BrowseSaveFileAsync, where null means no name was confirmed. It is null-checked and then handed to ConvertH264Async as the output, with `sourceFile` as the input. Renaming `lst` to `materials` and `fpath` to `destFile` pairs naturally with `sourceFile`, so the source and destination roles read at a glance.

This is purely a local rename. The string "videoBackPlayMaterials" in the NamedParameter must not change, because Autofac matches it against the constructor parameter name, not the local variable. Each variable is used only within its method, so only those references change. The null check, the try/finally around the conversion, and the returned temp path all stay as they are. No new test is needed. Existing behaviour, including nothing being downloaded when the save dialog returns null, should still hold, and the project should compile cleanly.